Inspecting another player does nothing visible on the client. The server's reply about the inspected player, with his details and what he is wearing, is not surfaced. The UI's other-player panel should open and show that player when he is inspected.

The client-side event hub, InterClientEvent, has static events such as TEAMINVITE and CHAT, each with a small Call_ helper that invokes the event if it has listeners. Nothing in it carries an inspected player. So even once the network side parses the inspect reply, there is no way to tell GameMsgReceive, which forwards events to the UI via ToUI with a StateCode. I am adding a PLAYER_INFO event and a Call_PLAYER_INFO method in the same style as TEAMINVITE, using a Dictionary<object, object> payload.

The payload stays small: "name" and "player_id", where the id is a uint. The full ghost, including mInfoItems keyed by position, is stored in mMap.mMiniGhosts under a lock, so the panel can look him up by id. Elsewhere, netPlayerInfo needs to fire this event. GameMsgReceive needs to subscribe and unsubscribe alongside the other events, and StateCode needs a PLAYER_INFO code. A test should check that an inspect reply raises the event with the right name and id, and that the ghost is already in mMiniGhosts when the event fires.